The find/replace behaviour in the editor's search UI is unreliable in three places. When a search wraps around after the user answers "Yes", it drops the match-word, match-case and regular-expression settings the user chose. "Replace all" can loop forever when a pattern, typically a regular expression, matches an empty string. "Replace in selection" can run past the end of the original selection and change text outside it. All three should respect what the user asked for and finish cleanly.

Right now the restart-from-top path, after `Reset()`, calls `FindText(text)` with only the search text. So the second pass ignores `matchWord`, `matchCase` and `regularExpression`, even though every other call site passes them. I'll pass them explicitly, with `searchUp: false`. The replace-all loop keeps calling `FindText` and `ReplaceText` until nothing is found. If the match is zero-length, the caret probably stays at the same offset and the same empty match is found again, so the loop never ends. Before replacing, I'll check `TextEditor.HasSomethingSelected`. If nothing was selected, the match was empty, and after the replacement I'll call `FindReplace.StepPast(TextEditor.Offset)` to move beyond it. I still need to confirm that `StepPast` advances the search position the way I expect. A non-empty replacement that can itself re-match should probably also be checked.

In the selection-scoped replace, `FindText` searches the whole document, so it can land on a match after the selection and replace it. I'll record `limit` as `SelectionEnd` before the loop. For each hit, I'll break if the found `SelectionEnd` exceeds `limit`. Otherwise I'll adjust `limit` by the replacement length minus the matched length, so it keeps tracking the original boundary as text grows or shrinks. Tests should cover three cases: wrap-around honoring case and whole-word settings, a regex like `^` or `x*` replacing all without hanging, and a selection replace where an identical match after the selection stays untouched, with both longer and shorter replacement strings.